The workflow wrapper methods StartWorkflow, SubmitWorkflow and submitWorkflowByWFInstanceID still send their calls through the old IWFService contract on the "WFService" endpoint. The rest of the client wrappers already go through the pooled IBPMService channel registered as "BPMService". Starting or submitting a workflow should use that same service and endpoint, with CYSqlFault handling as before. Today these calls go to a different endpoint configuration than everything else, which makes the workflow calls inconsistent with the rest of the client.

Each of the three workflow methods calls ChannelPoolWrapper<IWFService>.Using with the endpoint name "WFService". It passes a delegate that unwraps the wrapper arguments (OrginalWFInstance, OrginalWFStatus, OriginalSubmitData, OriginalFormTemplateItem) and calls StartWorkflow, SubmitWorkflow or SubmitWorkflowByWFInstanceID. It also passes an ExceptionHit<CYSqlFault>. Sibling wrappers are being moved onto one pattern: IBPMService under "BPMService", with ExceptionHit<CYSqlFault> as the handler. These three methods are the odd ones out because they still point at the separate WF contract and endpoint.

The fix is to switch the generic contract type to IBPMService and the endpoint string to "BPMService", and to leave the delegates and the CYSqlFault handler unchanged. That works only if IBPMService exposes StartWorkflow, SubmitWorkflow and SubmitWorkflowByWFInstanceID with matching parameter types. I still need to confirm that in the service contract, including that the WF data types are the same generated types under the BPM proxy. Some other wrappers call the overload of Using that takes an extra 3 and an IExceptionHit array. I'll keep the overload these methods already use, without the 3, so the retry behaviour does not change as part of a contract rename. The comment on StartWorkflow names the endpoint, so it needs updating too.

Other things to check: configuration must define a "BPMService" endpoint, and the old "WFService" entry may become unused. A test should confirm that each of the three methods borrows an IBPMService channel named "BPMService", forwards its arguments unwrapped, and returns the service's Guid or bool unchanged. It should also check that a CYSqlFault is still routed to the handler.